Writes to PLANO_CONTA_RELACIONAMENTO from the SICONFI plan-of-accounts code are set up without naming which database they belong to. Those writes should go explicitly to the PA database, the same target the related SICONFI vigência and nível tables use. This matters so that relationship records are inserted and updated in the intended database rather than depending on whatever default the container applies.

In PlanoContaSiconfiDAO there are three places that create a clsContainerDB for PLANO_CONTA_RELACIONAMENTO. All of them call Inicializar with only the table name, then set GeraId, CamposChave and Servico. One is an update of an existing row found by ID. The other two are inserts, one of which computes dataFinal from DATA_INICIO_VIGENCIA. None of them says which database to use, so they fall back to whatever default Inicializar chooses. That is probably not the PA database, where the other SICONFI tables live. The related DAO for NATUREZA, FONTEDESTINACAO_* and PLANO_CONTA_* vigência and nível tables is being moved to pass enuBancoFinanceira.enuPA as well.

The fix is to pass enuBancoFinanceira.enuPA as the second argument at each of the three call sites and leave the rest of the container setup as it is. I prefer this over changing the default inside Inicializar, because other callers across the project may rely on that default. I still need to check the SELECT in the update path and confirm it reads from the same database the container writes to. A test should confirm that both the insert and the update reach PA and that generated IDs stay consistent there.